The serialized form of this protocol struct uses the wrong count for its added property items. From version 70 the writer emits iAddPropNum, but then writes and reads as many astAddPropItems entries as iPropNum. So the count on the wire doesn't match the number of entries that follow it. A message with three props and one added prop ends up with three added entries, or fails when the added array is shorter. Added items should be sized, bounds-checked, written and read by their own count, so the data stays consistent and other readers can parse it.

Right now pack writes iAddPropNum when VERSION_iAddPropNum <= cutVer. After that, the astAddPropItems block checks iPropNum against 0 and 1024, compares astAddPropItems.Length against iPropNum, and packs iPropNum entries. Unpack does the same in reverse: it allocates new PropItem[iPropNum] and unpacks that many. The comments even document this as intended, with the example that iPropNum = 3 and iAddPropNum = 1 still writes three entries. That means the iAddPropNum field on the wire says nothing about how many added entries follow. Any consumer that trusts it will misread the stream. Pack also returns TDR_ERR_VAR_ARRAY_CONFLICT whenever the added array is shorter than the main prop count, even though those two arrays have nothing to do with each other.

The cause is that the refer field for astAddPropItems points at iPropNum when it should point at iAddPropNum. The fix is to use iAddPropNum everywhere that block currently uses iPropNum: the negative check, the 1024 upper bound, the length-conflict check, the pack loop, the allocation in unpack, and the unpack loop. I'll also rewrite the misleading comments, since they describe the bug as if it were the contract. I could instead drop iAddPropNum and keep deriving the count from iPropNum, but that would leave a field serialized that lies about its own meaning. It's better for the count to describe the array that follows it.

The old-version branch in unpack needs attention too. When cutVer is below the astAddPropItems version, the code currently loops up to iPropNum over the existing astAddPropItems and calls construct on each. That indexes into an array that may be smaller than iPropNum. Earlier in unpack, iAddPropNum is set to 0 in the branch where its version doesn't apply. If I switch this loop to iAddPropNum, it resets nothing in that case and no longer depends on the size of the existing array. I'm relying on the 0 reset happening when the version is older. That holds as long as VERSION_iAddPropNum is no newer than VERSION_astAddPropItems, and I still need to confirm that relationship.

For edge cases: iAddPropNum of 0 should write no entries and allocate an empty array. A negative value or one above 1024 should return the existing errors. An astAddPropItems shorter than iAddPropNum should fail pack with the conflict error. Whatever else in the project touches these arrays probably needs the same audit. That includes any visualize or dump routine, any size computation, and any other language binding generated from the same schema, since they are likely to carry the same iPropNum reference. The change is not backward compatible with data already written at version 70 or later under the old rule, and that still needs a look.

A test should round-trip a struct where iPropNum and iAddPropNum differ, for example three props and one added prop at the current version. It should check that the packed output holds exactly one added entry and that unpack restores both arrays with the right lengths and values. It should also pack with a short added array to confirm the conflict error, and unpack at a version below astAddPropItems to confirm no added entries are touched.